The system database class has the same name as its namespace, DravaVik. Because of this, every consumer has to add an alias of the form `using DravaVik = global::DravaVik.DravaVik;` or write `DravaVik.DravaVik` in full. Rename the class so callers can use it directly after `using DravaVik;`, with no alias.

Right now the namespace DravaVik contains a class also called DravaVik. It wraps the system database: it exposes DataStore and is built from a config file path. Inside any namespace that imports DravaVik, the bare name is ambiguous. So DiscoveryManager, DnsSeeker, SiteSeeker, InfoSeeker, VectorManager and Deployer each carry a global:: alias, and the tests spell out `DravaVik.DravaVik`. Adding another alias everywhere would only hide the clash. Renaming the type to SystemDB fixes the cause, and the name matches how callers already think of it (dbSystemDB, "connect to the system DB").

In this file, the class and its constructor get the new name. So do JobRunner's db field and both of its constructors. I keep the namespace as it is, so nothing that imports DravaVik breaks. Every consumer has to drop its alias and switch its field, parameter and constructor types. Most of them already have `using DravaVik;`, but any that relied only on the alias still need a look. The test should build a `DravaVik.SystemDB` from `Suite.Folder()` and keep asserting that device lookups are unchanged.